Several mission behaviours are pinned down too loosely or break in edge cases. Holding fire gives a damage total that varies, so the test only checks a range. An enemy hit on the frame the mission switches it on, before its own start-up runs, does not yet have its game manager. Jump boost spending over repeated presses is untested. I want exact, repeatable results for all three.

The fire test holds fire for a second and only asserts that the enemy's health lands between 26 and 30. The likely cause is that the first shot from OnFirePerformed does not set nextFireTime, so the held-fire path can shoot again at once and the count drifts. Once that handler sets nextFireTime = Time.time + fireRate, I can check 36 two frames after the press and exactly 26 at release. The enemy-health test used StartMission, which hides a start-up race. The enemy script looks up GameManager2 in Start, so damage taken on the activation frame finds no manager. Moving that lookup to Awake fixes it. I will rewrite the test to press Joystick1Button2 and call TakeDamage2 on that same frame, so the race stays covered.

For the jump test, I want to show that each jump actually made costs 20 boost. A press while airborne must cost nothing. The loop steps 0.88 s between presses, counts a jump only when the CharacterController is grounded, and compares BoostNumber to 100 minus 20 per jump. Gravity also drops to 10 so a jump lasts about 1.6 s, longer than the 1.5 s jump window. The test therefore probably catches presses made while airborne and still inside the window.